The dock-handling code is hard to read in places. Process timeouts are passed as bare millisecond literals such as 60000, so a reader has to do the arithmetic to know how long a tool may run. Some local variables have names that say nothing useful or mislead, like the path to the uninstall batch file and the query that collects dock identifiers for the billboard scan. I want these spots to read clearly, with timeouts expressed by their duration and variables named for what they hold. Runtime behaviour must not change at all. This is purely for maintainability.

Three spots in this dock file need attention. In DisableMacAddressClone, the full path to uninstall.bat lives in a variable called relaroot_bat. The code checks that the file exists, runs it hidden, waits for it, logs its exit code, deletes it, and treats exit code 0 as success. If the file is missing, it logs a "not found" message with the path. The name has nothing to do with any of that, so I'll rename it batFilePath everywhere it is used, including the log interpolation. In GenerateDockDevice(), the "/ShowVer" call to GetProcessInfo.ProccessFirmware takes a literal 60000. The billboard-scan method builds a LINQ query named dockAttitudesFilter that actually yields dock_identifier strings, and those strings are then split on '/' into DockVidPids.

For the timeout, I'll reference a shared named value for one minute. The sibling firmware files are moving their 120000 and 2400000 literals to two-minute and forty-minute names in the same way, so all callers of ProccessFirmware read alike. I could have added a local const in each method, but one shared set of duration names keeps the same number from being spelled differently across files. The one thing to verify is that the one-minute constant really equals 60000 ms and has the type ProccessFirmware expects. If the value or type is off, the tool's timeout changes silently. I still need to look at where those constants are defined.

For the query, I'm renaming dockAttitudesFilter to dockIdentifiers, because that is exactly what the select produces. The filter stays as it is: query_way 1 or machine type 40B5, excluding 40BE, along with its trailing comment about the CP2201 chip. The query is deferred and gets enumerated inside the foreach that de-duplicates device IDs, and a rename doesn't touch that. I'll re-indent the continuation lines so they align under the new, shorter name.

Nothing here should alter behaviour, so a test should pin that down. ProccessFirmware should still receive 60000 for the ShowVer call. DockVidPids should come out the same for a given dicSupportedDocks, with 40BE absent and 40B5 present regardless of query_way. The uninstall path should still be resolved under the base directory and deleted after it runs. I also need to confirm that nothing else in the method still refers to the old variable names, since a missed reference would only surface as a build error.